The grid-cell and block bounding-box coordinate arithmetic is cluttered with explicit double casts on integer index expressions, which add noise and may draw redundant-cast warnings. The arithmetic should read plainly while producing exactly the same coordinates as today.

In the residual loop, cellMinX and cellMinY come from minX or minY plus an integer cell index (i % gridX, i / gridX) cast to double and multiplied by grid. The same pattern builds each BoundingBox from firstCell, lastCell and row. grid is probably a double. If so, C# already promotes the integer operand when it is multiplied by grid, so the cast changes nothing and can go. Any integer addition, such as lastCell % gridX + 1 or row + 1, already happens before the cast today, so removing the cast does not move where overflow could occur. Only the final int-to-double conversion moves, and its result is the same.

I need to confirm that grid really is a double. If it were an int, the product would become integer arithmetic and could overflow or change precision. The other files in this cleanup need the same check. A test should pin down that the cell bounds and the chosen-block boxes are unchanged for a few non-trivial grids, especially values of row and lastCell on the last row.